The coordinate overloads of BlockExistInsert in MakeEntities never hand back the ObjectId of the block reference they insert, so callers get an empty id. The layer argument passed to the full overload is also ignored, so blocks land on the wrong layer. Callers need the real id and the requested layer, and should be able to leave out z for 2D work.

The two coordinate overloads, (blockname, x, y, z) and (blockname, x, y, z, rot, la), build a Point3d and a unit Scale3d and then call the Point3d-based BlockExistInsert. They discard its result, though. A VB function that falls off the end returns its default, so both give back ObjectId.Null even when the insert works. The fix is to return the inner call's result. That keeps one real insertion routine and avoids duplicating the transaction code in each overload. The second bug is in the shared routine: it sets ScaleFactors and Rotation on bRef but never uses la, so every reference probably ends up on the current layer. Assigning bRef.Layer = la next to Rotation fixes that. If la names a layer that does not exist, the assignment probably throws, so the existing error handling around it still needs a look.

I also want z to be optional with a default of 0, matching the optional parameters being added to DrawPLine, DrawAlignedDim and DrawHatch. The six-argument overload keeps a required z. That keeps the four-argument and six-argument forms distinct and avoids overload ambiguity. Tests should check that both coordinate overloads return a non-null id for an existing block, that the reference's layer equals la, and that the three-argument call places the reference at z = 0.